Recompiled functions that end with a pop-into-PC return set the CPSR Thumb bit from bit 0 of R14. On ARM, a load into PC from the stack interworks on the address that was popped. R14 at that point can hold anything: a value left over from an earlier call, or a stale link. So the processor state after these returns can be wrong, and the caller may then run in the wrong instruction set. The Thumb bit should follow bit 0 of the actual popped return address, consistently across every generated function with this epilogue.

In this file, several function epilogues pop the return address from the stack into a local such as function_address_64. They add JumpCycles for it, try an indirect jump or tail jump to it, and finally call ctx.WriteCPSR to update bit 5. The value they put into bit 5 is ctx.R14 & 1. That is the bug. The pop here is a load into PC, and its Thumb/ARM choice comes from bit 0 of the loaded word, not from the link register. R14 is usually clobbered by calls inside the body, so using it only happens to be right when the two bits match.

The fix is to use the popped value in each WriteCPSR call: function_address_53, _54, _55, _64 and _67 for their functions. The awkward case is function_address_64. It is declared with uint inside a do { } while (false) block, and the WriteCPSR call sits after that block, where the variable is out of scope. I'll declare it just before the do, right after the L_0202CBB6 label, and assign it inside the block. The other names look like they are already in scope at their WriteCPSR calls, but I still need to check that each one is definitely assigned on every path that reaches its call. Otherwise the C# compiler will reject it.

I'm not reading CPSR back from some runtime state after the jump. I'm not recomputing it inside Recomp.IndirectJump either. Either would change shared helpers and their other callers, and the epilogue already holds the exact value it needs. Hoisting the declaration is the smallest change that keeps the generated structure unchanged. The other edits in the project follow the same pattern: _pc, __sweep_target, uVar12, target_22 and target_26 are each declared before their loop or block and assigned inside it.

Edge cases: the early-return paths that call TailJump and then fall through to WriteCPSR must see the same popped value. The while(true)/break loops in the sibling files need the declaration outside the loop. Labels like L_01ff981c may be reached by a goto that skips the assignment. If so, definite assignment fails, and that path needs an initializer or a closer look. I'll also reword the comments to say "the return address" instead of R14. The same pattern probably appears in other generated functions that aren't covered here. I should search for every instance of WriteCPSR that reads ctx.R14 & 1 after a pop-to-PC and update them in the same way.

A test should set R14 with bit 0 opposite to bit 0 of the return word stored on the stack, then run one of these functions. It should check that CPSR bit 5 afterwards matches the popped address's bit 0 in both directions, Thumb to ARM and ARM to Thumb, and that all other CPSR bits are unchanged.